The print dialog's chart and calendar settings still reach the chart and text helpers through the fully qualified LorsaRix.Common path, so this code no longer lines up with how the rest of BaseCode6 refers to those helpers. It should build against the helpers the project uses now, with the same behaviour: the bar-chart colour default and the font-to-text conversion for calendar titles.

Three places still name LorsaRix.Common explicitly. When the chart type is "Bar Chart" and no colours are chosen, the code fills cboChtColors from gCharts.BARCHART_COLORS_DEFAULT. When calendar settings are saved, it converts the fonts of txtCalTitle2 and txtCalSample to text with gText.ConvertFontToText, passing the font by ref and then assigning it back. The related dialog code already calls gPrefs and gLogs unqualified, and it is being moved to different parameter names (blnSilent passed by position, showErrorMessage in place of blnShowMessage). So the helpers are probably meant to resolve from BaseCode6 now, and the old qualified path may not bind.

I will drop the prefix and let gCharts and gText resolve unqualified. I will not add a using alias, which would keep the dependence on the old namespace. The calls keep their arguments, the ref font round-trip, and the conditions that guard them. I still need to check that gCharts and gText in scope expose the same constant and the same method signature. A check should confirm that the bar-chart default still fills an empty colour box and that the font text saved for the calendar is unchanged.